Under Mono, the drop-down list text box (used, for example, for gender on the employee record dialog) is hard to use from the keyboard. When the list opens, its items can sit outside the visible popup or be cut off. Pressing Down, Up or Enter while it is open does nothing to the list, so a value cannot be chosen without the mouse. After the popup closes, keys still go to the hidden popup instead of the text box. The list should show every item inside the popup, Up and Down should move the selection, Enter should pick it, and focus should return to the field.

The control is a C_TextBox that owns a ListBox and a ToolStripDropDown. The ListBox is hosted in the drop-down through a ToolStripControlHost. ShowList fills the list from the DisplayMember column. It sizes the list to the control's width, and the height is the item count times ItemHeight plus 4, capped at 200. PickListItem closes the drop-down and sets SelectedValue from the chosen row. Keyboard picking depends on a KeyDown handler on the ListBox that reacts to Enter. Mono's ToolStripDropDown handles the arrow keys and Enter itself, so the ListBox never sees them. That handler is dead code, and Down never moves the selection either.

I will subclass the drop-down privately rather than keep adding handlers to the ListBox, because the drop-down is the thing that actually receives the keys. Overriding ProcessDialogKey lets me turn Down and Up into a one-step change of SelectedIndex and Enter into the pick callback. Any other key, or a step that would go past the first or last item, falls through to base. The ListBox KeyDown handler can then go. The field becomes readonly without an initializer and is assigned in the constructor, since the subclass needs the list and the pick action.

The second problem is that Mono's Close does not give the keyboard back, so keys after closing still reach the hidden popup. Clicking an item does release it. So in OnClosed I call base and then raise OnItemClicked for the single host item. I also hook Closed to call Focus so the text box takes input again. I need to check that raising ItemClicked after closing does not reopen the drop-down or loop, and that PickListItem being called from Enter, which then closes, behaves correctly.

The layout problem comes from two causes. The host centres its control by default, and the list's ItemHeight follows its own font rather than the text box's. I will set ControlAlign to TopLeft on the host. In ShowList I will set the list's Font to the control's Font before filling it, so ItemHeight matches before the size is computed. An empty list still gets a height of one row, because of the Math.Max(1, …).

The test should open the employee dialog's add form and find dropGender. It sends Down to the text box to open the list. It then checks that the ListBox bounds sit inside its parent's client rectangle and that the last item's rectangle ends within the client height. Next it pushes Down, Down, Enter through PreProcessMessage on the drop-down's handle, since that is how Mono routes keys while the list is open. Finally it asserts that SelectedValue is "2".